The customer-count service method still uses unclear local names (masirRdf for the joined customer and route rows, result for the filtered customers) and sets the result status with a bare 1. This makes the method hard to read and inconsistent with the rest of the service, which is moving to named status values. The method should read clearly, and the returned count and result must not change.

In the branch for today's routes, the method joins CUSTOMERS to MasirDays on shomare_masir against MasirRdf. It stores the join in a variable called masirRdf, but that variable holds customer and route pairs, not a route id. The comments already explain that it is an inner join, that each joined row is counted, and that the projection into Customer only serves the count. In the other branch, the filtered customers are kept in a variable called result, which is easy to confuse with the QuarazoResult built below. I rename these to todayCustomers and customers. The query logic stays exactly as it is, including the per-row counting, because the comments describe that behaviour and this is a clarity pass, not a behaviour fix.

The Status = 1 literal becomes (int)Errors.Success, matching the other service files being updated. I need to confirm that Errors.Success is 1, so that clients see no change. Type stays 1 here because this method returns a single number, and other methods use Type 1 for single serialized values. A test should check that both branches return the same count as before and that Status is still 1 when serialized.